The help window in the KS module, opened both with a tab-specific topic and from the FAQ entry point, is never disposed after the user closes it. Each open probably leaves its window resources behind until garbage collection. Every help window should be released as soon as it closes.

There are two places that create a NorsaVo.TalviRel.frmHelpShow with "KS" and show it modally. One passes objHelpTab. The other passes getAllFAQInfo() and the code "1401103". Both call ShowDialog and then let the local go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and any child controls or data it holds stay alive until the finalizer runs. Opening help over and over probably piles these up.

The simplest fix is to call Dispose on objHelp straight after ShowDialog returns, in both places. A using block would also work and would cover the case where ShowDialog throws. For this two-line change I am matching the explicit call style of the surrounding code. I still need to check that frmHelpShow does not rely on staying alive after closing, for example by being reused or referenced somewhere. A test should open and close help many times from both entry points and confirm that the window handle count stays flat.